The Box.net storage factory code keeps a reference to the WPF main window object. As a result, it cannot be loaded under Mono for the new Box.net share tests. Saving the storage settings has to keep working as it does now, and the factory code must stop pulling in WPF so that the tests can load and run it.

Today LoadStorageSettings stores the whole BulletinBoardMain in a static _main field. Later, SaveStorageSettings calls _main.SaveXml(_settingPath, xml, true). The only thing ever used from main is that one method. Even so, the field's type ties the class to the main object, and probably through it to WPF. The Mono tests need to call StorageFactories.Deserialize to reload a BoxNetStorage, and they can't load a type that drags that dependency along.

I'll keep a delegate of type Action<string, XDocument, bool> bound to main.SaveXml in place of the object. The public signature of LoadStorageSettings stays the same, so callers don't change. The save call is the same except it goes through the delegate. A broader interface for the main object would be more than this one call needs. As before, the save still assumes LoadStorageSettings ran first. What the tests should pin down is that Deserialize works under Mono with no main object ever constructed.